When the tuner controller is torn down while the timer/calendar editor is still open, its calendar-days handler stays subscribed to the scene's logic data tunnel. The subscription should be released in that case too. Also, entering Favorites edit mode should not fail when there is no scene controller; EditUI mode already tolerates that.

Each time the timer editor opens, onCalendarDaysLogicDataMessage is added to _tunerNode.scene.logicDataTunnel.onValueChangeCallback. Today it is removed only in the _timerGfx.onBackCallback, that is, when the user backs out. The cleanup block that runs when _timerGfx is non-null destroys the timer's gameObject and nulls the field, but it leaves the subscription in place. A teardown while the editor is open therefore leaves a stale handler on the tunnel, and that handler probably keeps firing against a dead editor. The fix is to unsubscribe in that cleanup block before the Destroy. Removing a delegate that was never added is a no-op, so a double removal after the back path is harmless. I will also update the back-callback comment, because Destroy of the editor now does remove the handler while it is open.

In the Favorites branch, _msSceneController is dereferenced without a check, unlike the EditUI branch. I will guard AddFavoriteToCurrentNode with a null check. The confirm action bar should still be shown. Tests should cover teardown with the editor open, confirming the callback no longer fires, and Favorites mode with a null scene controller.